When a page is added anywhere other than the end of the document, the page list highlights the last page while the canvas shows the new page, so the two disagree. Separately, re-running binding setup subscribes the controller events again, so each page event is handled more than once. The list selection should match the added page, and each event should be handled once.

In the PageAction.Added branch, the handler generates the thumbnail at args.Index and sets canvas1.Page to args.Page. Before setting the canvas page, it sets pageListBox1.SelectedIndex to Controller.Document.Pages.Count - 1. That is only correct when the page is appended at the end. An insert in the middle leaves the list pointing at the last page and the canvas on the new one. Since the thumb is already generated at args.Index, selecting args.Index is the consistent fix. The comment above it needs updating to match. A test should insert a page at index 0 of a multi-page document and check that the selected index is 0 and that the canvas page is the inserted page.

SetUpBindings returns early only when Controller is null. If it runs again with the same controller, it adds PageChanged, DocumentCleared, NewDocumentCreated and the other handlers a second time. Each event then probably fires the handler twice and generates duplicate thumbs. I plan to remember the bound controller in a field and skip setup when it is the same object. Swapping to a different controller would still leave the old one's handlers attached. Whether unsubscribing is needed still needs a look. A test should call setup twice and confirm one page event produces one handler run.